Several things on the employee form misbehave. The Links tab loads before it knows which employee it belongs to, and it never reloads after a save or after moving to another employee, so it shows the wrong attachments. When an employee has no salary elements, the allowance and deduction totals keep stale text from the previous record. The service end date entered on the form is never saved. Opening the salary element dialog fails when the employee has no element list at all. Each of these should simply behave correctly, because users rely on them daily.

In the form setup, _links.refresgLinksGrid() runs before _links.OwnerId is assigned from _employee.Id. That means the first load queries with whatever owner the control had before, not this employee. Even with the order fixed, OwnerId is only set once there. For a new record _employee.Id is still empty at that point, and nothing updates it after a save or after switching records. The salary element and once-off forms have the same pattern, and I'm fixing them the same way. I swap the order at setup and also set OwnerId and refresh in the routine that reloads the grids from _employee, probably the equivalent of their beginEdit. Refreshing only at save time would miss record navigation, so the reload path is the right place.

The totals routine only writes tbTotalAllowance and tbTotalDeduction inside the branch where salary elements exist. Otherwise the boxes keep the previous record's text, even though tbSalaryTotal is computed with allowance and deduction at 0. I'll write both boxes unconditionally after the branch and update the comment to say they show 0. Writing them twice when elements exist is harmless. On save, dtServiceEndDate is never read into _employee. I'll map it, treating a date equal to DateTime.MinValue.Date as "no date" and storing null, so a cleared editor doesn't persist year 1.

The salary dialog check is `SalaryElements == null || Count > 0`, so a null list goes straight to SalaryElements[0] and throws. It should be `!= null && Count > 0`, letting the null and empty cases fall to the branch that opens an empty dialog for this employee.

Tests should cover several cases. Links should show the right owner's rows after first load, after saving a new record and after navigating. Zero totals should display for an employee without elements after viewing one with elements. The service end date should round-trip, with a cleared date stored as null. The dialog should open without error when SalaryElements is null.